Helpers in the shared data-access layer have names that say nothing about what they do. SingletonHolder80 formats a SQL fragment with one argument. Across the DBUtility code, the WEBEditionName query builders and the PhoneInterface services call it, and next to those calls sit similar opaque names such as InstanceHolder1493, ObjectHolder, InstanceHolder0247 and Sentinel0053. Anyone reading a WHERE-clause builder has to go and look up each helper to know what it does. These helpers should have names that describe their purpose, everywhere they are used, and the generated SQL and query results must not change.

In this file the query builder takes the optional filters in turn: ptypeId, strDateLD, endDateLD, strDateCX, endDateCX, saleitemid and promoName. Each filter is checked by comparing string.IsNullOrEmpty, turned into 1 or 0, against an IntConstants value. When the check passes, the code appends SingletonHolder80.Format(template, EscapeSqlText(value)) to text. That accumulated text then goes into the paging query (arg, with page and pageSize) and the count query (arg2). The only thing wrong is the name. SingletonHolder80 hides what the call does, which is to fill one escaped argument into a string-resource template. I'll name it SingleArgFormatter.

I'm doing this as a plain rename of the type and keeping its Format method and signature unchanged. Wrapping it or adding an alias would leave two names for the same thing. Inlining string.Format at every call site would touch far more code and could change behaviour if the helper does anything beyond plain formatting, which I haven't confirmed. Each call site stays as it is except for the type name. The escaping, the resource IDs and the IntConstants guards are not touched, so the SQL produced should be the same text as before.

The rename has to reach every caller in the same change, or the build breaks. That includes the IsImgType overrides, GetUpdateCustomerImage, and the PhoneInterface report and bill services. Those files also use the other opaque helpers, so I'll rename them together: SqlTransactionRunner, NullExecuteResult, ObjectTextFormatter and RowCellReader. A full-solution search for the old names should come back empty before I'm done. For testing, a check that this builder produces the same WHERE text as before for a few filter combinations would pin down that nothing changed beyond the name, and so would a check for one of the bill-save paths.